The table-tab tests in MainWindowTableTabTests keep their own full copy of the code that opens the main window for a test. That copy starts an STA thread, repoints Mono's synchronization context, runs a timer that answers dialogs, and waits for the window to close. MainWindowTests already has a RunWindow harness for the same job, so any fix to how test windows run has to be made in two places, and the copies can drift apart. The table-tab tests should use the one shared harness. They must still record every dialog they see and answer it through the optional callback.

Right now RunWindow in this file builds everything itself. It starts a thread and creates a MainForm. It points the static `invoke_control` field of WindowsFormsSynchronizationContext at a control made on that thread. It runs a 200 ms timer that scans Application.OpenForms for other visible forms with no DialogResult, records each one's title plus its private string fields in `seen`, and sets its DialogResult from `answer` or Cancel. It runs `body` on Shown, joins the thread for up to 90 seconds, and rethrows any error. MainWindowTests.RunWindow already accepts a body and a per-form callback, so this is duplicated harness code, not logic that belongs to the table-tab tests.

I'll make this RunWindow delegate to MainWindowTests.RunWindow and pass only what differs: a callback that turns a dialog into text, records it in `seen` and answers it. I'm leaving the text format and the `answer ?? Cancel` default unchanged, so callers see the same strings. I'm keeping the `DialogResult != None` guard in the callback. The shared helper probably calls the callback on every tick while a dialog stays open, and without the guard one dialog could be recorded twice. I assume the shared helper already skips the main form and hidden forms; I need to confirm that before relying on it. Extracting a new common helper somewhere else would mean touching more files for no gain, since a usable one already exists.

One thing changes. The thread-join timeout and the wrapped exception used to include the `seen` list in their messages. Now the shared helper's failure messages apply, and they probably won't list this file's dialogs. That makes failures somewhat harder to diagnose, but I'll accept it for now. After the change the Threading import may be unused here. The existing table-tab tests should still pass unchanged, and that shows dialogs are still answered through `answer` and recorded in order.